On the D03-TS declaration screen, the participant group picker lists relationship entries instead of the participant-kind groups. The values it produces do not match the group codes that the participant list and the amounts read. It should offer one entry per group of the participant-kind catalogue.

Today LoadComBoBox checks that listDT is non-null and has rows, but it then fills ultraCBNhomDoiTuong from CaseClass.lstDoiTuongThamGia. Its text comes from Ten_QuanHe and its value from Ma_QuanHe. So listDT only acts as a guard, and the picked value is a relationship code, not the group number (MaNhomKCB) that the participant list and the amount calculation key on. A value such as "4" typed into the picker probably either fails to match or matches the wrong thing.

I want to bind the picker to listDT itself. listDT holds one row per participant kind, so several rows share a group. I collapse it by grouping on MaNhomKCB and keeping the first row of each group. Display is TenNhomKCB and value is MaNhomKCB. I assume every row in a group carries the same group name; that still needs a look at the data.

The null/empty guard stays as it is, so an empty lookup still leaves the picker empty. The SuggestAppend autocomplete and the Contains filtering are unchanged. The comment above the guard needs rewriting to describe the new source.

A test should open the D03-TS screen, set the group picker to a MaNhomKCB value, and check that the dependent participant picker and the amounts then work for that group.